Lighting-analysis code outside the analytical element classes reads an element's source Revit id straight from its internal m_ParentId field. That ties every caller to the base class's storage. Callers should read the parent id through a public accessor, so the field can stay internal and change without breaking them.

In this file, three loops over LightingAnalyticalModelRoom and AnalyticalRoom objects read room.m_ParentId, roomSet2.m_ParentId and roomSet.m_ParentId directly. They pass the value to doc.GetElement to find the source Revit room. The same direct reads of m_ParentId happen in the room-shell, door-frame, window and ceiling code and in the room-filtering helper. Every one of them goes through the base class's storage rather than an API. I will switch these reads to the ParentId property on AnalyticalModelElementBase, probably a plain getter over m_ParentId, so behaviour stays the same.

Subclass constructors, such as the new railing and property-object classes, still assign m_ParentId. That is fine, because writes inside the hierarchy keep the field. Only reads move to the property, both external ones and those inside the hierarchy, such as the room-shell and ceiling constructors reading analyticalRoom.m_ParentId. Before narrowing the field's visibility, I still need to check that ParentId exists and that no other outside reader remains. A test should confirm that ParentId returns the id set at construction, including ElementId.InvalidElementId for objects with no parent, so GetElement lookups keep behaving as before.